In the battery cell voltage display, the local variable that holds the ".png" suffix is named remainingUrlExtension, which says nothing about what it holds. In the app startup, a ResourceDictionary is named resourcePath even though it is the language dictionary, not a path. Both should be renamed to say what they are so the code is easier to read. Behaviour must stay exactly the same.

The method that builds the battery cell panels makes each Image's source from three parts: baseImagUrl, then the result of GetCellVoltageGage for that cell's voltage, then a string that is just ".png". That last variable is called remainingUrlExtension. The name reads like a leftover part of a URL, when the string is only the file extension, so I am renaming it to imageExtension. It is a local with one use inside the loop, so the rename is confined to this method. The URL built from the three parts stays exactly the same.

The same cleanup applies in the startup code. There, resourcePath is a ResourceDictionary whose Source is set to JaDictionary.xaml or EnDictionary.xaml depending on the culture. It is later merged into Current.Resources, so languageDictionary fits it better. I am leaving baseImagUrl's odd spelling alone to keep this rename-only. No new test is needed. The only check worth making is that the app still builds, and that the cell images and the language text still load as they do now.